The file manager page misbehaves when the site runs on a host whose paths use forward slashes and whose file system is case-sensitive. In the folder and file listing, every entry shows its whole server path instead of its plain name. The preview, delete and open-folder links built from those names point to the wrong places. Creating a new folder puts it in a differently cased "Upload" directory, so the listing, which reads "upload", never shows it. The page should show bare names, build working links, and create folders where the listing finds them, on any host.

The listing reads subdirectories and files under Server.MapPath("/upload/" + lj + "/"). For each one it cuts the name out by taking everything after the last backslash, using dir.LastIndexOf("\\") + 1 and the same for ss. That works only when the mapped path uses backslashes. On a host that separates paths with '/', LastIndexOf returns -1, the substring starts at 0, and the whole absolute path lands in the table. It then appears in the anchor text, in the alt attribute, in the ?minpath= link, in the UploadFiles preview URL and in the dele1 filename parameter. So the display is wrong and every link built from it is wrong.

The fix is Path.GetFileName for both dir and ss. It uses the platform's own separators, so it returns the last segment whether the host uses backslash or slash, and it behaves the same as before on Windows. I could search for '/' and '\\' with LastIndexOfAny, but that hand-rolls what the framework already does. Directory.GetDirectories returns paths without a trailing separator, so GetFileName gives the folder name there as well. The extra .ToString() calls on strings serve no purpose and can go while I am in these lines.

The second fault is casing. The listing maps "/upload/", but the create-folder handler maps "/Upload/" in both branches: the one with MinPathValue and the plain CreateDirectory one. On a case-insensitive file system these are the same directory. On a case-sensitive one, the handler creates a sibling "Upload" tree that the listing never reads. The new-folder branch also runs newdir through InUploadFolder. I still need to check what root that helper compares against. If it expects the lowercase path, the mixed-case path would be rejected, or accepted for the wrong tree. I will make both branches use "/upload/" to match the listing. I should also search the rest of the page, and probably sibling pages, for other "Upload" spellings that touch the same directory. The preview link uses a separate "/UploadFiles/" prefix joined to a configured base URL. That is a different location, and I am leaving it alone.

Edge cases: names with spaces or non-ASCII characters still go straight into the HTML and query strings without encoding. That behaviour stays as it is. A nested minpath like "a/b" still joins with '/', and MapPath normalises it.

A test should log in as admin, create a folder through the page, and assert that it exists under the lowercase upload directory in the web root. It should then assert that the listing shows only the bare folder name, with a minpath link of that name. It should upload an allowed file and check that the listing shows only the file name and that the dele1 link carries "lj/name" and removes the file.